Damage to the player is computed and applied in two places: the projectile hit in Trajectory and the melee hit in PreyMoveAi. Each place has its own copy of the same logic. The two copies can drift apart, so any future tweak to damage has to be made twice. The same strike should behave identically wherever it comes from.

Today Trajectory's hit check and PreyMoveAi's melee range check each inline the same block. The block subtracts the player's Defense from the incoming value, falling back to 1 when the attack does not exceed Defense. It then lowers AcctonArchive[0].Hp and copies that value onto PlayerMoveAi.Hp. After that it refreshes the main panel, shows the number via Tools.SubtractHp with type 1, and calls Tools.Dieing. I'll lift this into one static helper on Tools, taking the player GameObject and the attack value, since Tools already hosts the related SubtractHp, Dieing and PlayerHurt. Both callers then shrink to a single call. Trajectory still returns true afterwards.

The behaviour must stay exact. The comparison is strictly greater-than, so attack equal to Defense still deals 1, and a zero or negative attack also deals 1. The order of Hp write, UI refresh, popup and death check stays the same. A test should pin down damage for attack above, equal to, and below Defense, and check that both hp fields match afterwards.